In the serial interface code, the buffer that comes back from the device probe is named retrunBuffer, which is a misspelling. Other serial classes use similarly unclear local names. These names should read correctly so the probing code is easier to follow and search.

In this file, the type check sends checkBuffer through SendMessage with a one-second timeout and maxSerialLen. It gets back a byte array and a count of valid bytes, closes the device, and passes both to checkSerialTypeInterface.handleTypeBuffer if the array is not null. The array is held in a local called retrunBuffer. The name is a typo, and because the same block is repeated across the serial classes, the misspelling has spread. Renaming it to returnBuffer is purely cosmetic. The timeout, the null check, the CloseDevice call and the handler call all stay exactly as they are.

The other serial files get the same treatment at the same time. Copy offsets named bu become comBufferCount, counters named bf become count, handle1 becomes waiting, and resultReceiBefor becomes receivedText. The naming then matches everywhere. Since nothing in behaviour changes, no new test is needed. A clean build and the existing probe tests passing unchanged are enough.